In the code that handles the clip option combo boxes, the local names and one comment say the wrong thing. The split pieces of each combo box Tag are called NaamEnNummer ("name and number") and Status. The Tag really holds an input row number and a position in that row's series. The comment on the key filter talks about "input reeksen into menu" when it means the CLIP numbers. The names and the comment should describe what the data is, so the next maintainer is not misled. Behaviour must not change.

Right now, when the selection is saved, each ComboBox's Tag string is split on ':' into an array named NaamEnNummer. The first part becomes InputNr. The second becomes Status, which is then used as the index into Algemeen.SettingsInstance.Reeksen[InputNr - 1]. Neither part is a name. The first is a row number and the second is a position within that row's series, so "Status" is also misleading. The enabling pass that switches on InputNr splits the Tag the same way, under the same wrong name.

I plan to rename the array to NummerEnPositie and Status to Positie, in both places where the Tag is parsed. I'm keeping the two places consistent rather than pulling the parsing into a helper. The goal is a rename only, and a helper would change structure more than the task calls for.

The comment in the key-press filter that lets '*' through in the frmClipOptions.GroupboxName group box will now say that '*' can be entered in the CLIP numbers. The condition itself stays exactly as it is. All renamed identifiers are locals, so nothing outside these methods should need to change, though I'll build to confirm. Because the behaviour is identical, the useful check is a regression one. Picking an entry in a combo box should still store its SelectedIndex in Reeksen at the row and position given by its Tag. '*' should still be accepted only in the clip group box.